Two things in this utility class need fixing. The helpers that step to the next valid series, including the relationship-series one, can keep searching forever when no series qualifies, which can hang or crash the career screens. Once every series has been tried they should report that none is valid. The class also has to build again against the reworked car-appearance manager, and the "has multiple paint jobs" checks should still count a persona's appearances correctly.

As far as I can tell, get_next_valid_relationship_series and get_next_valid_series take the current series and an iteration_count, switch on the series starting at CUP, and move on to the next one when the current series doesn't qualify. Nothing at the top of either function ends the search. If none of the three series qualifies, for example when the player has no relationship standing or the hot-seat filter excludes everything, the walk never terminates. I'll put the bound at the top of both functions: when iteration_count reaches 3, every series has been checked and they return LeagueType.MAX. One check at entry is clearer than adding a limit to every case branch, and MAX is the natural "none" result. Callers still need a look to make sure they treat MAX as "nothing valid" and don't index with it.

The car-appearance manager has moved, so the DORNEMEX.CarAppearance using is no longer needed. GetCarAppearancesForPersona now takes a second bool. Both callers are CarAppearanceHasMultiplePaintJobs and the later persona check, and both only compare the count with 1. I'll pass false, which I believe keeps the plain set of appearances these checks always counted. I should confirm what the flag selects before relying on that.

Tests should cover four cases. With all series invalid, both helpers return MAX and don't loop or overflow. With only the last series valid, they still reach it within three steps. Turning includeHotSeat on and off changes the result as expected. A persona with exactly one appearance reports no multiple paint jobs, and one with two does.